Parts of GameRunControler still use cryptic member names that say nothing about what they hold. In this file, the tutorial hand-pointer logic reads mCurTileFlash.fkz, and paintGame writes the running score into a label called drc. Anyone maintaining the tutorial steps or the score display has to dig to find out what these are. Renames of this kind are also being done in the other partial files of the class. This file should use readable names for the flash's block array and the score label. Behaviour must not change.

Today the tutorial code places the hand marker ࢴ at an offset of +84 on x and −158 on y from mCurTileFlash.fkz[3]. It does this in several tutorial branches, including the ones that set GlobalGameDate.enx to 25 and to 35. paintGame checks gameManager and drc for null, then writes gameManager.showScore into drc.text. Nothing is broken. The problem is that fkz and drc hide their meaning. fkz is clearly the array of block objects on the current tile flash, so mBlocks fits. drc is the score text, so mScoreLabel fits.

The renamed fields are declared in other files, not here. The flash member lives on whatever type mCurTileFlash is, and the label is probably declared in another partial of GameRunControler. Every reference across the project has to move at the same time. The other partials have the same fkz[3] pointer placements, so they need the same update. I also need to check that no reflection, string lookup or SendMessage still uses the old names.

The riskier part is serialization. If these fields are public and wired in a scene or prefab, a plain rename drops the inspector reference. The label would then be null, and paintGame would quietly stop updating the score because of its null guard. Elsewhere in the class, renamed serialized fields carry [FormerlySerializedAs] with the old name. I probably need the same attribute on the label and on the flash's array, wherever they are declared. A test should confirm that the score label still shows showScore during play. It should also confirm that the tutorial pointer still lands at the block-3 offset, which assumes the array has at least four entries.